Calling the sequential sound player with a shorter clip list than the one used before can crash it, because its shared position may already lie past the end of the new list. The player should keep working and start the shorter list from its first clip.

f_PlayNextSound keeps one static counter, m_RandomCount, across calls. It plays ml_Clip[m_RandomCount], increments the counter, and wraps it to 0 after the last clip. The counter is shared across every list passed in, so after five plays of a three-clip list it stands at 2. If the next call passes a two-clip list, index 2 is out of range and the indexing throws. I could keep a separate position per list, but the code clearly intends a single shared position. The smallest fix is to check the counter against the list length before indexing and reset it to 0 when it is at or past the end. A list that is as long or longer needs no change.

The existing test plays a, b, c, a. I'll extend it to five plays, so a, b, c, a, b leaves the counter at 2, then play the two-clip list x, y. The test should expect x, which proves both that no exception is thrown and that the reset goes to the first clip.